The board's item spawner cannot be dropped onto a scene object and wired to the board in the Unity inspector, because it is only a plain interface that Unity cannot serialize. The board also cannot ask the spawner which item prefabs it uses, or tell it to restart its spawn cycle when a level begins again. Separately, asking for a random gummy should not force callers to name a type to skip.

Right now IItemSpawnManager is a C# interface with only ShouldSpanwItem and RequestItem. Unity will not serialize a field of an interface type, so a level cannot hook up its spawner through the inspector. I'm making it an abstract class deriving from MonoBehaviour, with those two members as public abstract methods. I'm keeping the existing name, odd "I" prefix included, so that references elsewhere still compile. I'm also adding two abstract members. GetItemPrefabs returns the spawner's BaseGummyCharecter prefabs, probably so the board or pools can prepare them. ResetCycle lets a restarting level put the spawner back at the start of its sequence. Every current implementer now has to derive from this class and override all four methods. Any implementer that already has another base class cannot do that, so I still need to check each one.

RequestRandomGummyType currently requires skipType. I'm giving it a default of GummyTypeEnum.NONE, which is the same value newType starts at, so callers that don't care about skipping can leave it out. A test should check that the spawner is assignable in the inspector, and that a call with no arguments still returns a valid gummy.